In GetFormDigest, the local variable names are misleading. The variable called `response` actually holds the contextinfo URI, and the one called `context` is the outgoing web request. Anyone reading or debugging the form-digest lookup can easily mistake the request for a response, or the URI for a returned result. The names should say what each value really is. Behaviour must stay exactly the same.

Right now GetFormDigest builds a Uri from the site URL plus "/_api/contextinfo" and stores it in a variable named `response`. It then creates an HttpWebRequest from that Uri and calls it `context`. The method goes on to set cookies, or else default credentials or explicit credentials, on `context`. It sets the method to POST, adds the "X-FORMS_BASED_AUTH_ACCEPTED" header and sets a zero ContentLength. Finally it reads the result into `contextInfoResponse`. Having both a `response` and a `contextInfoResponse`, where only the second is a response, is the confusion I want gone.

I'll rename `response` to `contextInfoUri` and `context` to `contextInfoRequest`. That matches the existing `contextInfoResponse` naming, so the three stages read as URI, request, response. The other option is to leave `context` alone and only fix `response`. I'm not taking it, because `context` on its own is vague next to names that spell out their role. This is a purely local rename: the method signature, the header values, the credential branches and the XML parsing stay as they are. Nothing outside the method refers to these locals. I only need to make sure every use inside the method is updated so it still compiles. Tests don't need new assertions. Any existing behaviour of the form-digest call, including the cookie path versus the credentials path, should pass unchanged.